The registry helpers open key handles and never close them. Reading a value by walking a path leaves every intermediate key open. The existence check leaves its keys open. The 32-bit and 64-bit view helpers that list subkeys, get, set or delete values, and delete keys leave theirs open too. In a long-running process that calls these often, handles pile up until the process exits. Every key these helpers open themselves should be released before they return, on every path. The shared root and view base keys, which callers still rely on, must stay open.

The value reader starts from a root key in my_regKey. It splits ProjectName on backslashes and opens one segment at a time from index 1, reassigning my_regKey each time. The previous key is simply overwritten, so every level of the walk leaks a handle, and the final key is never closed after GetValue either. The fix is to hold the parent in a local before each OpenSubKey and close it once the child is open, but only when i is greater than 1. On the first pass the parent is the root, and the root is not mine to close. After the value is read, I close my_regKey only when the split path has more than one segment. With one segment the loop never runs and my_regKey is still the root. If OpenSubKey returns null partway through, the parent is already closed and the early return of an empty string leaks nothing.

The existence check calls GetALLBitRegistryKey and stores the result in an object. Depending on IsX86_X64synVerfiction, it then reassigns that variable, so the first result is dropped without being closed. I dispose the first result right away through IDisposable with a null-conditional, because the call can return nothing. After the branch, if the result is not nothing, I dispose it before returning true. The comment that says the handle is not closed has to change to match. Casting an object to IDisposable is fine here: a null cast stays null, and a RegistryKey implements the interface.

For the 32-bit and 64-bit helpers that list subkey names, get a value, set a value and delete a value, the opened SubKey is used once and then abandoned. Putting SubKey in a using on the else branch is the least intrusive option. The null-check structure stays as it is, and the key is released even when SetValue or GetValue throws. I considered a try/finally around each method body, but the using ties the release to the branch where the key actually exists and reads more clearly. GetSubKeyNames and GetValue return plain arrays or values, so nothing escapes that depends on the handle staying open.

The two key-deletion helpers need more care. They first open the target key as SubKey, then reassign SubKey to the parent before calling DeleteSubKey. The first handle must be closed before that reassignment, or it leaks. The parent is either register32Key or register64Key itself, when there is no separator, or a freshly opened subkey. Disposing the base key would break every later call that uses it. So the using takes null when SubKey is the base key and SubKey otherwise. A using over null is legal and does nothing, so only the handle this method opened gets released.

I keep the behaviour the same in every other respect: return values, the read-only versus writable opens, and the comments about exceptions that reach the caller. Callers that might have relied on a returned key staying open still need a look, though these helpers return values and arrays, not keys.

A test should pin down three things. Repeated calls to each helper do not grow the process handle count. A value read through a multi-segment path still comes back correctly, and a single-segment path still works with the root left usable. Deleting a key that sits directly under the hive leaves the view base key open, so a following read or write through the same view still succeeds. The existence check should still return true for a present key and false for a missing one.